Parameter helpers treat names that differ only in letter case as different. Asking for "Width" and asking for "width" can give different results, so tools fail on names typed in a different case than Revit stores them. Name lookup should behave the same whatever the casing. The display readers and the string setter should follow the same lowercasing rule, so text read from and written to parameters is consistent with how names are matched. The old mojibake-repair option on the shared text conversion is also being retired, and each caller should say what it actually needs.

Today both name-lookup helpers pass the incoming name through TurkishText.ToUnicode with repairMojibake: true, trim it, and return null when nothing is left. Casing is never touched, so "Width" and "width" are searched for as different strings. The display-text reader, the string branch of the value reader, and the setter all use the same mojibake-repair call. The string branch returns the fallback for empty text. The Integer, Double and ElementId branches convert AsValueString when it is non-empty. The setter stores null as empty text.

The mojibake-repair flag is being retired across the codebase. Each caller has to choose the behaviour it actually relies on: the capitalizer preserves Revit breaks, the category remover sanitises colour text, WallMarkTo falls back to ASCII, and the finishes report trims ends. For this file the useful choice is lowercase: true. Normalising and lowercasing the name inside the shared converter makes the two lookup helpers search for "Width" and "width" in the same way. I prefer that to adding a separate case-insensitive comparison in each helper, because one call then defines the rule. I use the same option at every ToUnicode call here, in the readers and the setter too, so reads, writes and lookups go through one transformation. That means string values are now stored lowercased. I state this in the setter comment so it is not a surprise.

Edge cases: a name that is whitespace only still trims to empty and returns null. An empty string value still returns the fallback. Null passed to the setter still stores empty text. When AsValueString is empty, the numeric fallbacks are unchanged: the integer branch uses AsInteger with invariant culture, the double branch keeps invariant "G", and the ElementId branch keeps its rule that an invalid id shows as the fallback. Turkish dotted and dotless I probably need a check, depending on which culture the converter lowers with. If it is not Turkish-aware, "I" and "İ" may not land where a user expects.

Tests should pin down that lookup with "Width", "width" and " WIDTH " gives the same result, and that blank names return null. They should confirm that display text for string, integer, double and id parameters comes back lowercased when AsValueString is non-empty. They should also confirm that setting a mixed-case string stores it lowercased and that setting null stores empty text.